Switching to, or loading, a ribbon workspace that has no ribbon root configured crashes the ribbon with a null reference. The panel-title settings, auto-hide mode and lock mode are all read from that root with no check. Panel ordering on tabs hits the same problem. There is a second bug: saving the current ribbon state into an existing named workspace writes to the current workspace object, not to the one named in the save request. Workspaces without ribbon settings should load cleanly, and saves should land in the workspace the user picked.

When a workspace is applied to the ribbon, the code copies ShowPanelTitleInHorizontalOrientation, ShowPanelTitleInVerticalOrientation and AutoHideMode from ribbonWorkspace.WorkspaceRibbonRoot onto RibbonControl. Further down it also copies LockMode. Each of these dereferences WorkspaceRibbonRoot directly. A workspace with no ribbon root therefore throws before mCurrWorkspace is even assigned. Separately, the panel-ordering routine only falls back to the tab source's order when there is no current workspace or the tab is contextual. Probably the branch that follows reads the workspace's ribbon root to order panels, so it would fail the same way.

My fix is to guard each block that reads the root. If WorkspaceRibbonRoot is null, RibbonControl keeps whatever title, auto-hide and lock settings it already has, and the rest of the apply logic still runs, including the PaletteSet style update and the assignment to mCurrWorkspace. I prefer this to bailing out of the whole apply method or making up a default root. Those options would either leave mCurrWorkspace stale or invent settings the user never saved. In the panel-ordering condition I add a null-root test next to the existing null-workspace test, so such a workspace behaves like having no workspace at all: panels keep source order. I should still check any other code that touches mCurrWorkspace.WorkspaceRibbonRoot for the same assumption.

The save handler has its own bug. When e.Name is not already in mWorkspaces, it creates a new workspace, copies mCurrWorkspace into it and stores it. When the name does exist, it uses mCurrWorkspace, so SaveWorkspace(RibbonControl) writes into whichever workspace happens to be current, not the one named. Looking the name up in mWorkspaces fixes that. The earlier branch already handles a missing key, so the lookup cannot fail.

Tests should apply a workspace with a null ribbon root and check three things: nothing throws, mCurrWorkspace is updated, and the title, auto-hide and lock properties on RibbonControl keep their earlier values. Loading panels for a non-contextual tab under that workspace should give source order. For saving, the test should save under the name of an existing workspace that is not the current one. That named workspace should get the ribbon state, and the current workspace should stay unchanged.